The experimental-feature attached properties on UI elements (VisibleIfFeatureIsOn, HiddenIfFeatureIsOn, DisabledIfFeatureIsOn) only take effect when set through their static Set accessors. When one is set in XAML through a binding or style, or in code with a plain SetValue call, nothing happens. The element keeps its normal visibility and enabled state whatever the feature flag says. These properties should work however they are assigned, so feature-gated UI behaves the same in every case.

Right now each of the three attached properties is registered with only a name, the ExperimentalFeatures type and the UIElement owner, with no metadata. The comment on VisibleIfFeatureIsOnProperty says this outright: no change callback is registered, so the handlers run only through the Set accessors. The handler methods OnVisibleIfFeatureIsOnChanged, OnHiddenIfFeatureIsOnChanged and OnDisabledIfFeatureIsOnChanged already exist with the standard callback signature. They just aren't wired to the property system. XAML bindings and style setters skip the CLR accessor, so the logic never runs for them.

The fix is to pass new PropertyMetadata with the matching handler to each RegisterAttached call and correct the comment. I prefer this over adding more work inside the Set accessors. The property system calls the callback on every effective value change, whatever its source. I still need to check the Set accessors. If they call the handler themselves as well as SetValue, the handler would now run twice for each assignment. That duplicate call has to go, and the accessors should reduce to plain SetValue.

One edge case: the callback fires only when the value actually changes. Setting the default enum value may therefore not trigger it. I should check what the default of ExperimentalFeatures is and whether the handlers depend on seeing it. A test should set each property through SetValue, and ideally through a binding. It should then check Visibility or IsEnabled against the feature state, and confirm the handler runs once for each change made through the accessor.